The R2Smart model crashes when there are no headers, no data rows, or when the first row has a missing parameter at some column index. It should skip these cases instead of throwing, so the grid still builds for sparse or empty selections.

Right now both branches (the two-column case and the wider one) call GetHeaders().Last() and GetData().First(). Both throw on an empty sequence, so the null checks on headerModel and dataModel that come right after can never do their job. Switching to LastOrDefault and FirstOrDefault lets those existing null guards handle the empty case as they were clearly meant to, without adding new early returns or try/catch. I also need to check whether these collections can hold value types. For those, the default would not be null and the guard would fail silently.

Further down, when a new column has an empty RevitName, it takes its name from first.Parameters[i].Name. A null entry at index i throws there. Guarding on first.Parameters[i] != null leaves the name empty in that case rather than crashing. I should still check whether an empty RevitName causes trouble downstream. Tests should cover empty headers, empty data, and a null parameter slot.